Dashed pen styles in EMF files draw with the wrong pattern. A dash-dot pen comes out as a plain dash, and other styles can pick up a dot or dash pattern they don't have. Each GDI line style (dash, dot, dash-dot, dash-dot-dot) should map to its own pattern, even when the pen also carries geometric, end-cap or join flags.

Right now the pen-to-SkiaSharp conversion picks a dash pattern by calling HasPenStyle for PS_DASH, then PS_DOT, PS_DASHDOT and PS_DASHDOTDOT, in that order. HasPenStyle is probably a bitwise flag test. The line style in a GDI pen is an enumerated value in the low bits, not a set of flags. If the enum follows the GDI numbering, PS_DASHDOT is 3, so it contains the PS_DASH bit, hits the first branch, and gets the plain 6/3 dash. PS_INSIDEFRAME would likewise match PS_DOT. The order of the checks can't fix this, because the values overlap in more than one way.

My plan is to strip the type, end-cap and join bits from Style: PS_GEOMETRIC, PS_ENDCAP_SQUARE, PS_ENDCAP_FLAT, PS_JOIN_BEVEL and PS_JOIN_MITER. Then I compare what is left for exact equality with each dash style. A single style mask constant would be neater, but I'm not sure the enum defines one, so I clear the known modifier flags explicitly. The round cap, round join and cosmetic values are zero in GDI, so they need no clearing. Any style that isn't one of the four, such as user-defined or alternate, now matches none of the branches and keeps whatever the else path already sets. Tests should cover: dash-dot and dash-dot-dot each getting their own interval arrays, a geometric dash pen with a flat end cap still getting the dash pattern, and inside-frame getting no dot pattern.